TransitWatch safety reports go wrong when a rider sends more than one in a single visit. A report with no location detail picked does not go through. A later report can carry location answers left over from an earlier one instead of its own. The reported time of the incident ignores the time the rider picked, and the default date is based on UTC rather than local time.

Every report should be sent with its own location, and should record the picked local date and time as when the incident happened. A missing hotline entry or status id should not break the page.

When a report is sent, `report_summary.occurred` is built from `getjstime(incidentDate.GetValueOrDefault())` alone. `incidentTime` is never used, so whatever the rider picks in the time field is lost. The constructor also makes things worse: it stores the UTC `now` straight into `IncidentDate`, so the date shown first can be a day off from the rider's local date. I will set the default date from `now.ToLocalTime()`. At send time I will compute a single `occurred` value from `incidentDate.GetValueOrDefault().Date + incidentTime`, convert it to universal time, and pass it to `getjstime`. That one value feeds both `report_summary.occurred` and the occurred list option in `report.items`, so the two can no longer disagree.

The location answer comes from `schema.items`, found through `report_summary_adapter.location_id`. The matching option's `value` is then set to the chosen detail's title. That mutates the schema object itself, and the schema probably lives for the whole page. A second report in the same visit therefore starts from an item already changed by the first. I could try to reset the values before each send, but I would have to know every field that was touched. Fetching the schema again before each send would cost a network round trip. Deep-copying the found item with a `JsonConvert` serialize/deserialize round trip is simpler: each report works on its own `Item` and the cached schema stays clean. A null `location` survives the round trip as null, so the existing `location != null` check still holds.

No location detail is a real case, since some location types have none. Today `selectedLocationDetail.title` in the summary location string and `selectedLocationDetail.id` in the option lookup both dereference null. I will make both null-conditional. With no detail, the summary string just has an empty middle part, and the lookup finds no match, so `q` stays null and no value is set. Along the same lines, `twhotlineinfo` may be null if the server has no "SafetyHotline" entry, so I read `InfoContent` null-safely. In the report list, `status_id` may be null, so the `Contains("101")`, `"102"` and `"103"` checks become `?.Contains(...) == true`. A report with a missing status then simply gets no description instead of throwing.

The constructor still builds `IncidentTime` from the hours of the UTC `now`. Since `occurred` now depends on `incidentTime`, this default needs a look alongside the date fix. `getjstime` and the conversion of the combined value to universal time should also be checked so the milliseconds match what the server expects.

A test should send three reports in one visit. The first has a location type with no detail. The second has a station and a detail. The third has a different station and detail plus an explicitly picked date and time. The first and third sends should show the thank-you alert. The newest report fetched back from the server should contain the third detail's title in its items. Its `occurred` should equal the Unix milliseconds of the picked date and time taken as local time.